The interop wrappers for several game classes do not compile. In SingleHitProjectile, the PerformDamage wrapper stores a managed pointer value into an untyped pointer argument buffer, which C# rejects. The project needs to build again without changing how these native calls behave.

SingleHitProjectile's PerformDamage wrapper builds its argument buffer as a void** from stackalloc void*[1]. It then assigns the result of IL2CPP.Il2CppObjectBaseToPtr(hitbox), an IntPtr, straight into __args[0]. C# has no implicit conversion from IntPtr to void*, so this line stops the build. The same mismatch probably appears in other wrappers, such as SpellVariantsPanel, along with related type problems like interface arguments passed to Il2CppObjectBaseToPtr and managed IntPtr arrays handed to il2cpp_runtime_invoke.

I could switch the buffer to IntPtr*, which other wrappers use. The smallest fix is an explicit (void*) cast on the assignment, and it leaves the existing void** buffer and the later (void**)__args call untouched. The cast keeps the value as it is, so a null hitbox still goes to the native side as a zero pointer. Dispatch through il2cpp_object_get_virtual_method stays the same. The main check is that the project compiles. A runtime check should confirm that a subclass override of PerformDamage still runs and that a null hitbox still arrives as zero.